Two test methods in ArcadeTests are named with "Job20_" and "Job21_" prefixes. These are internal work-item numbers that mean nothing to someone reading a test report. The tests should be named only for the behaviour they check, so test output is readable on its own.

Two tests in ArcadeTests carry prefixes that come from work tracking rather than from what they check: Job20_ArcadeRunMapHighscoresLevelScoringAndNextLevel and Job21_CountdownRunsOutThenGameOverInitialsAndTableKeptAfterRestart. The rest of each name already describes the behaviour. One covers an arcade run with highscores, level scoring and moving to the next level. The other covers the countdown running out, game-over initials entry, and the table surviving a restart. I will strip the prefixes and leave the bodies alone. Both tests still build their run through ToArcadeMap and exercise the same assertions.

These are [Fact] methods that nothing calls by name. The only risk is something outside this file that filters tests by name, such as a CI filter or run script. I need to search the project for "Job20" and "Job21" and update any hits, probably alongside the other changed files. No test needs to change or be added. Success means the suite discovers both tests under their new names and they still pass.